The check-state values for the Ethernet settings are spelled two ways. Some code uses ON and OFF, other code uses Checked and Unchecked, for what are plainly the same two states. This makes comparisons easy to get wrong and the code hard to search. I want one spelling used everywhere, without changing any default or stored value.

When the project holds no Ethernet setting, this default block sets `IsUseLineGateWay` and `CustomWebServerFunctionCommunication` to `eCheckState.ON`. It sets the two Forbid flags to `eCheckState.OFF`. The sibling default block and the e-mail validation write `Checked` and `Unchecked`. The dialog refresh compares against `ON`. So one enum probably carries two pairs of names for the same two states. I am replacing both pairs with a single explicit pair, `E_CHECKED` and `E_UNCHECKED`. I prefer this to keeping one of the old pairs, because keeping either pair would still leave aliases for someone to reach for. It also leaves unclear which spelling is the right one.

The meaning here must not shift. The gateway stays checked, maintenance and web-server communication stay not forbidden, and the custom web page stays checked. The port 2537 and "top.html" defaults stay as they are. If project files store these states as numbers, the new members have to keep the old underlying values, and I still need to check that. Every other user of the enum across the dialogs has to switch in the same change, or the build breaks. A test should build the default Ethernet interface and assert those four states. It should also check that a saved project round-trips them unchanged.